Several methods in the character panel's refine and strengthen code name their locals generically: num, num2 through num9, text through text3, flag, button2, gameObject2, basePackInfo2 and basePackInfo3, equipStrengthenIncrementByLv2, array. The methods affected are the refine lock display, lock counting, lock buttons, the lock-click request, the strengthen property preview, the strengthen request and the suit panel. Reading them means tracing every variable back to its source to learn what it holds. This slows review and makes mistakes easy in code that already has subtle behaviour. Each local should carry a name that says what it holds. Runtime behaviour must stay exactly the same.

The refine and strengthen code in this panel works, but its locals say nothing about their role. In the strengthen preview method, num is the count of base stats shown, capped at three. flag means the current level is zero. num2 and num3 are the current-level and next-level increments. text2 and text3 are the current and next display values. num4 through num9 are the range ends and totals built from them. Anyone working on it has to keep that mapping in their head, and it is easy to confuse num2 and num3 when they sit side by side in the Attack range branch.

I want to rename locals only, and nothing else. I will not pull the Attack range formatting into a helper. I will not simplify the odd ternary that sets the level-zero boolean. I will not fix the loop that writes the same labels through SetPropSlotContent on every pass, which the comment already notes. Changing any of these would mix behaviour changes into a readability pass and make review harder. The ternary stays as written, now assigned to isLevelZero. The existing comments stay as they are and now read better next to the names.

The names I plan to use are as follows. In the refine display, unlockObj is the "UnLock" child. GetLockNums counts with lockCount. ShowLocks binds lockButton and unlockButton. OnClickLockEvent sends wantedState, and the abs-minus-one flip still turns 0 into 1 and 1 into 0. The preview uses equipStrengthenIncrementByNextLv, shownCount, propName, curIncrement and nextIncrement, curIncrementInfo and nextIncrementInfo, curValue and nextValue, range, curMin and curMax, nextMin and nextMax, and curTotal and nextTotal. StrengthenRequest reads the role level into roleLevel. The suit panel uses nameText, titleText, stateText, propsRoot, propLabel and reachedCount.

Some care points. The local called gameObject in the refine block shadows the inherited member name. Renaming it means _mPropUpValue[i].gameObject still refers to the component's object as before. In the suit method I have to rename every use of the Props root together: the childCount read, the Destroy loop and AttachTo. If I miss one, the code would bind to a different gameObject and quietly attach labels to the wrong parent. The new names must not clash with fields in the partial class. curValue, nextValue and propName look like plausible field names elsewhere, so I need to search the other parts of the class. A collision could quietly shadow a field rather than fail to compile.

Nothing outside this file should need to change, because every renamed symbol is a method-local variable. The method signatures, the SendCustom arguments and their order, the string keys ("Lock", "UnLock", "Props", "Name", "Title", "State", "Level", "Attack") and the cap of three all stay untouched. The ref parameter to QueryPropInt keeps working with roleLevel.

A test should pin the preview output. At level zero with an "Attack" base of "10~20" and a next increment of 5, the result should be "10-20" for current and "15-25" for next. At max level the next value should be empty. The lock-click message should send index + 1 and the flipped state. GetLockNums should count only states equal to 1. The suit panel's reached count should cover slots 1 to 8 with a level at or above StrLowerLvl. The same assertions passing before and after the rename would confirm nothing changed.